Several values do not survive a load-and-save round trip. A catalog's /AF associated-files array is lost on save. Portfolio item creation and modification dates do not read back. Document-level JavaScript entries lose their name-tree keys and their /Next chains. A script shortened after being set to a long value may not read back as the new text. Saving with a standard security handler whose EncryptMetadata is false should leave the XMP metadata stream in clear text, which qpdf must accept, and we must open qpdf-made files with --cleartext-metadata. Existing documents must round-trip faithfully, and encrypted output must interoperate.

These problems all come down to values we load or set that do not come back out the same way. I want regression tests that pin each one in the same test file as the existing encryption tests, next to the wrong-password and foreign-producer tests. Some of these paths probably need fixes in the library as well. The tests state the required behaviour. I still need to check the catalog writer, the portfolio item serializer, the JavaScript name-tree code and the standard security handlers against them.

Building the inputs through the public API would never produce an /AF array, a /Next chain on a name-tree script, or out-of-order JavaScript keys. So I will write a small LoadText helper that wraps a hand-written object body in a header, a trailer with /Root 1 0 R and a given /Size, and %%EOF, then loads it from memory. There is no xref table, so the load relies on the reader reconstructing the objects. That is also worth exercising. For /AF, I only assert that the saved bytes still hold an /AF array starting with an indirect reference, because object numbers may be renumbered on save. For portfolios, I set CreationDate and ModifyDate on one item, save, reload and compare exact DateTime values. Seconds are included, so any truncation in the PDF date format would show.

For scripts, the name tree keys "b" then "a", which is deliberately not sorted, and "b" carries a /Next to a third action. After adding block "c" and an OpenAction, the saved file must still contain /Next. The shortening case matters because a script first set to 100 characters and then to a 12-character string could leave stale content or a stale length behind. So I construct the block with a long SourceCode and then assign a short one. I do the same through Script on a PdfJavaScriptAction. Reading back "app.beep(0);" through JavaScriptBlocks["c"] and "app.beep(1);" through the loaded OpenAction pins both the key and the content.

For metadata, I run a theory over RC4 128, AES 128 and AES 256, each with EncryptMetadata false and a user password. The document gets a Title in DocumentInformation and an empty PdfXmpMetadata, on the assumption that the XMP is filled from the document information so the title appears in it. After saving encrypted, QpdfCheck must pass. The raw bytes must contain "Plain title", which can only be true if the metadata stream is written unencrypted. Reopening with "user" must give XmpMetadata containing the title.

The reverse direction matters just as much. For RC4 and AES 128, the file key derivation changes when metadata is in clear text. For AES 256, /EncryptMetadata is also part of the permissions check. So I save a plain copy to a temp file and have qpdf encrypt it with --cleartext-metadata. For key size 128 I add --use-aes=y or n to match the handler, and I pass --allow-weak-crypto for every handler because RC4 is involved. Then I must open the result and read the title from the XMP. I delete both temp files before asserting, so a failure does not leave them behind.

Edge cases I am leaving alone: a 40-bit RC4 key is not in the handler list. The qpdf process exit code is not checked beyond waiting for it, so a qpdf failure shows up as a read error rather than a clear message. That is acceptable for now, since QpdfCheck already assumes qpdf is available.